In the static post handler, several C# method names do not match the JavaScript names they are exposed under or the entity they work on. GetListsByPage backs "all", CountListss (also misspelled) backs "count", and saveList backs "save", yet all three deal with Post. The names should describe posts, so the code reads correctly and is easy to search.

Each method in the handler is registered through a JavascriptMethod attribute with an explicit name: "all", "count" and "save". So the JavaScript surface is set by that string, not by the C# identifier. The C# names look copied from a list handler. GetListsByPage pages through posts, CountListss returns DataContext.Count<Post>() cast to int, and saveList takes a Post. I am renaming them to GetPostsByPage, CountPosts and savePost. I keep savePost's lowercase style for now so that only the entity part changes. Bodies, signatures and attributes stay as they are.

Because the exposed names come from the attributes, scripts should not notice. I still need to search the project for direct C# callers or reflection that use the old identifiers. The same kind of cleanup is happening in the other handlers, such as removePost and RenderSidebarElement. A test should check that "all", "count" and "save" still resolve and behave as before. That includes "all" returning null for a negative pageNo.